The member-list code for walls, columns, slabs and beams still walks its lists with the BCL LinkedListNode type. I want it on our own TLinkedList instead, and our list should behave as a standard collection. Callers need to be able to test membership, find an item's position and copy items out, the way they could with the framework list.

Today TLinkedList<T> only implements IEnumerable<T>. It has a Find that walks from m_pFirst using EqualityComparer<T>.Default and returns the node, and it has a Remove(T). The code that walks m_pWallHead, m_pColHead, m_pSlabHead and m_pBeamHead declares its cursors as LinkedListNode<TGraph>, so those fields probably need to become TLinkedList<TGraph> too. Once they do, the cursor types switch to TLinkedListNode<TGraph>. Any caller that used these lists as a collection would then break.

I'll have the class implement ICollection<T> rather than write a wrapper. Contains can reuse Find. IndexOf does the same walk but keeps a counter and returns -1 on a miss. Add and IsReadOnly are implemented explicitly, so AddLast stays the public way to append. CopyTo writes from index onward with no bounds checks. On a non-empty list, a null array, a negative index or too little room throws the ordinary array exceptions, not ArgumentException. Count and Clear probably exist already, but I still need to check. Tests should cover IndexOf with duplicates (it returns the first match), a null value, an empty list, and CopyTo at a non-zero offset.